On a holding's stock page, the details button opens the company details page, but that page stays empty: it is not told which company to show. It should show the symbol's actual company as the back end gives it, meaning its name, founding year and address.

Today the test only checks that tapping the details button through OnGoToDetailsCommand lands on CompanyDetailsPage in AppShell without a KeyNotFoundException. The helper's GoToDetailsPageByInstrumentType takes no argument and navigates to CompanyDetailsViewModel with no query, and ApplyQueryAttributes on that view model is empty. So nothing tells the page which company it belongs to, and it can only render blank. The fix is to have the helper take the symbol and pass it under NavigationKeys.Symbol. The view model then asks the Orbis handler's GetCompanyFunction for that symbol. The interface method changes to match, and every caller of it needs a look so that each one supplies the symbol.

ApplyQueryAttributes becomes async void, which I accept because it is an event-style callback. It skips the lookup when the query is null or the symbol is missing or empty. The test should pin the real data. The last screen has to start with CompanyDetailsPage followed by the company's name, "Jalvitor Example Holdings, Inc.", and has to contain a "1998" label for the founding year. That way the page is proven to be filled from the back end, and not just opened.